Every configuration write in the options code is done twice: first a call that makes sure the key exists, seeded with the value, then a call that sets the same key to the same value. This covers the database provider, the ManticoreSearch settings, the logging service, log levels, licences and connection strings. Each path and value is repeated, and the two copies can drift apart if one is edited and the other is not. Each key should be written once, with the same result as now: missing keys are created, existing ones are overwritten, and nothing else in the file changes.

Right now, each place that writes a setting through `JsonFileEditor` calls `EnsureExists(path, value)` and then `Set(path, value)` with the same path and the same value. That holds for `General.DatabaseProvider`, `General.LoggingService`, the three optional `ManticoreSearch` keys, the log level written to both `ElasticSearch.LogLevel` and `ManticoreSearch.LogLevel`, the licence serial and organization in both the `ArchiveCa` and the plain branch, and the two connection string paths. The pairing is mechanical. Whatever `EnsureExists` does with the value, the `Set` right after it fixes the final value, so the first call only matters if `Set` cannot handle a missing path.

The fix is to drop the `EnsureExists` call and keep only `Set` in each pair. This only holds if `Set` on `JsonFileEditor` creates missing intermediate objects and the leaf key. That is probably the intent, given how these call sites are written, but I still need to check it in the editor. If it does not, the right place to fix it is `Set` itself, not every caller. I prefer that to the other option the code suggests, which is keeping `EnsureExists` everywhere or folding both into a helper at each site. Either of those keeps two calls, or two places, that must agree on the path string.

The important edge cases are files where a whole section is absent. For example, a file with no `ArchiveCa.LicenseConfiguration` block, or with no `ManticoreSearch` section at all, where the log level is still written to both search sections. In both cases, writing should still create the structure. The `HasValue` guards on `ServiceAddress`, `IndexName` and `ClusterName` stay as they are, so unset options still leave the file's current values alone. The `continue` in the licence loop and the `IsSet(AppModule.ArchiveCa)` check for the catalogue connection string also stay as they are. I also want to check how a null licence organization or serial reaches `Set`, because a missing key with a null value should behave the same as before.

Beyond this file, any other callers of `EnsureExists` should get the same treatment. If nothing uses it afterwards, it may be worth removing, but I'd confirm that across the project first.

Tests should pin down three cases on a real temporary JSON file. First, a key whose parent section does not exist is created with the right value. Second, an existing key is overwritten. Third, other keys and sections are left as they were. The log-level path is a good one to cover, because it writes two sections in one call. So is the licence path for `AppModule.ArchiveCa`, because it goes through the nested `ArchiveCa.LicenseConfiguration` keys.